The effective-permission code in this part of BuiltinReports calls its helpers under names that do not match the ones the rest of the partial class now uses. The other halves of the share folder and file reports are moving to one shared set of helpers for account lookup, subfolder traversal and report text. This file should call the same routines. That covers the server path check, the nested group membership check for trustees and SIDs, and the storing of per-user and per-group effective permission rows. Then every report computes and stores effective permissions the same way.

Right now this file builds a DirectoryEntry after IsFormattedPathForWinNT decides whether AssignedServerName must be put in front of strServerName. For local groups it checks membership through GetTrusteeMembershipFromMachineGroups. It finds each inherited path with GetSidInheritPath, stores a user's rows with StoreUserEffectivePermission, and stores both inherited dictionary pairs with StoreInheritedEffectivePermission. The other halves of the class are switching to different helper names, such as TranslateAccountSid, TraverseSubFolders and SetReportsRichTextInfo. So this file is now the one still using the older set of calls.

My plan is to point each call at its counterpart and leave the control flow as it is. The path check becomes IsFormattedPathForLDAP, and the comparison against False stays, so the prefix logic is unchanged. Both membership checks become CheckNestedGroupMemberShip. User storage becomes StoreEffectivePermissionForUser, and the two inherited stores become StoreGroupEffectivePermissions, each with the same arguments as before. I am not writing local wrappers that keep the old names alive, because that would leave two parallel sets of helpers in one class.

Several things need checking before I rely on the new routines. IsFormattedPathForLDAP must have the same return polarity, or the prefix gets added to the wrong paths. CheckNestedGroupMemberShip now serves two callers. In the local-group branch it gets a trustee group name, a SAM account and GroupName. In the inherited-path loop it gets two SIDs and sbasepath. It probably has to fill its third argument ByRef in both cases, because sbasepath goes straight into userpath. It also has to handle local groups, which the branch comment says are searched through machine groups. The blnResult/Exit For behaviour and the On Error Resume Next around the DirectoryEntry stay as they are.

A test should cover a user who reaches a share only through a nested group. It should check that the inherited path is recorded and that "Explicitly assigned" still comes last in the written text. It should also check that a user who is not a member leaves blnResult False, and that a local group trustee still matches. Finally, both the dictinheritacls and dictinheritaclGU pairs should produce stored rows even when dicvals is empty.